Several test classes each keep their own copy of a "make a fresh temp folder" helper, and some copies also include a reflection field getter. The copies differ slightly, and in one test class a local folder path is never even created. Tests should share one consistent way of making a fresh folder.

In this test class, NewForm assigns Form1.localDir to a path under the temp directory built from a "pulsarcfg-" prefix and a GUID, but it never creates that directory. The language/update test, by contrast, builds currentDir the same way and then calls Directory.CreateDirectory itself. The other test classes do the same thing in their own ways. ExportTests uses a "pulsarexp-" prefix. EditingTests returns the FullName from CreateDirectory. PulsarCfgTests and EditingTests also each carry a private reflection field reader. These copies drift apart, and the uncreated localDir here is one result.

I'll point every caller at one shared helper on the existing Ui test support class. It always creates the folder and returns its path. The field readers become a generic Ui.Field<T> in the same place. Putting it on Ui, which these tests already use for PostsHere and Run, avoids a new base class. Since localDir now exists before Form1 is built, the constructor probably behaves differently only where it expected a missing folder. The tests should keep passing as they are, and each call should give a distinct, existing directory.